Character IDs are decoded in several places, and some of them use a hard-coded 1000 multiplier or divisor while nearby code uses the shared character-count limit constant. This covers the theme and toys score-up avatar names, the best-character ID for a level, and the double-coin avatar check. If the encoding base ever changes, these spots would quietly give wrong names or wrong coin rewards. Every conversion should use the same shared definition.

In this file the current fight avatar ID is already turned into a character ID by dividing by CharacterConstants.CHARACTER_NUM_LIMIT. A few neighbouring conversions still use a literal 1000. The localization keys "sumikko_name_" + themeScoreUpAvatar × 1000 and the same for toysScoreUpAvatar are built that way. So are the bestLevelAvatarID taken from itemConfig.best_char and the comparison of activity.coinDoubleAvatar against currentFightAvatarID / 1000. The results only agree with the constant-based code as long as the two values happen to match. That is probably true today, since the two styles coexist, but I should check the constant's value before assuming the behaviour stays identical.

I am replacing each literal with the existing constant, not adding a helper or a new constant. The constant is already the project's way of expressing this base, and currentLevelAvatarID is computed with it only a line away. The edit stays mechanical and does not change any control flow. The guards stay as they are: themeScoreUpAvatar > 0, toysScoreUpAvatar > 0, best_char <= 0 giving 0, and coinDoubleAvatar == 0 meaning any avatar qualifies. Integer division still truncates the same way.

Other files may also use a literal 1000 for character IDs. I should search for them, but I will keep this change to this file. A test should pin down three things: the score-up avatar name keys resolve to the same localization entries as before, bestLevelAvatarID matches for a sample best_char, and the first-play coin doubling still applies only when coinDoubleAvatar is 0 or matches the current fighter's character ID.